Snapshot recording in the object pool breaks once the pool grows. Snapshot slots are sized to the object count at the moment the snapshots are created, so recording later with more active objects fails with an out-of-range index. Clearing the pool also leaves its total count and all-objects list intact, so they drift away from reality. Recording should always succeed, and clearing should fully reset the pool's bookkeeping.

Each add to MGObjectPool increments _numTotal and, going by the existing comment, also grows the all-objects list. clearPool only empties _activeObjects and _availableObjects, so _numTotal and _allObjects keep counting objects that are no longer in the pool. The snapshot setup loop pre-fills each snapshot's positionData, rotationData, alphaData and scaleData with _numTotal default entries. addSnapshot then writes into those lists by index while walking _activeObjects. If objects are added after the snapshots were created, the active list can hold more entries than a snapshot has slots, and the indexed write goes out of range.

I would rather fix this in addSnapshot than try to resize every snapshot whenever an object is added. Before writing at an index past the current count, addSnapshot appends a default entry to all four lists: Vector3.zero, Quaternion.identity, and 1 for alpha and scale, the same kind of defaults the setup loop uses for position and rotation. The lists stay parallel and only grow when needed. I also want clearPool to clear _allObjects and reset _numTotal to zero, and I'll update both comments, since they currently describe the broken behaviour. A test should create snapshots, add more objects, activate them and record, and expect no exception with every position stored. A second test should check that after clearPool the total count is zero and re-adding starts counting from scratch.